After a login pulls a newer cloud save, two things go wrong. Hosts unlocked on another device disappear after a later restart once the local copy is saved again. When a level is reverted to the cloud's value, it does not stick locally and its mana threshold is stale. Cloud state should persist locally once adopted, and a reverted level should rise at its own threshold.

Today, when ParseManager adopts the cloud user, it copies UnlockedHost and UnlockedVehicle into InventoryManager's lists but never saves them. A later local save after restart can therefore bring back the old unlock list. ManaManager.Set has a similar gap. It clamps Level to at least 1 and raises ManaChanged, but its own comment says it neither recomputes MaxManaLevel nor saves. A revert then leaves the previous level's MaxManaLevel in place and the "levelK" pref unchanged. I want the fix where the state is assigned: call InventoryManager.SaveNow right after the lists are copied, and have Set recompute MaxManaLevel from LevelMana.GetNum(Level) and call SaveLocal before notifying. Patching each caller would be easy to miss next time.

The test in SocialTests should cover both problems. For unlocks, the server stores unlockedHost [1, 3] with a later updatedAt. After login, I add some mana so the local copy saves, restart, log in again, and assert that KATRINA's id is still in unlockedHost. For the revert, after "Reverting to last saved state." shows, levelK should read 2. Adding exactly LevelMana.GetNum(2) mana should then take levelValue to "3", which shows the threshold belongs to the reverted level and not the old one.